The table services' basic operations (Get, GetPaged, Find, Insert, Update, Save and both Deletes) go straight to the table's provider with no transaction. The batch methods are moving to transactions held by the current connection scope, but the single-record calls they make would run outside that transaction. A rollback would then not undo them, and reads inside the batch would not see its own uncommitted writes. Every basic operation should join the current scope's transaction when one is open, and behave as it does today when none is.

Today every forwarding member on the base service calls the table's provider on DataRepository with only the caller's arguments: Provider.Get(key), Provider.Insert(entity), Provider.Save(entity) and so on. The batch methods in the services now begin work with ConnectionScope.CreateTransaction(). They end it with ConnectionScope.Complete(), or with ConnectionScope.Close() on failure. The per-entity calls inside those loops most likely reach these base members. As long as the members pass no transaction, each write runs on its own, and closing the scope cannot roll back what was already written. That defeats the all-or-nothing promise the batch comments make.

I see two ways to fix it. One is to make every caller pass a transaction manager explicitly. That would spread scope handling across every service and every override. The other is to look up the scope's transaction once, in the base class, and hand it to the provider overloads that take a transaction first. I take the second. These members are the funnel the base class calls the provider through, so one property read there covers them all. The parameter-object finders in another service already get their context the same way, from the scope or from none, instead of building a fresh TransactionManager. The new lookup should follow that pattern.

The case with no scope has to stay as it is now. The lookup then yields null, and I rely on the provider's transaction-taking overloads treating null as "run on your own connection". That needs a check against the provider code. Adding those overloads also makes a bare null first argument ambiguous. Callers such as WM_TSSB_HZB_FKProvider.Find(null, ...) must cast it to string, and I need to search the other services for the same pattern. I also want to look at GetAll, the count member and the list insert and update helpers on the base, because they may call the provider directly and bypass the scope.

A test should open a scope, create a transaction, Insert a record and Close the scope, then confirm the record does not exist afterward. Inside the same scope, before closing, a Get should find that uncommitted record. Another test should Complete the scope and see the record persist. A last test should call the same members with no scope and get today's results.